The endpoints that change a process's or a task's duration accept a post from any signed-in user, including a seller such as jdoe. Only users allowed on the processes manager page should be able to change durations, and anyone else should get Forbidden. The tests should also check that the categories come back grouped by application.

At the moment, ModifyProcessDuration and ModifyTaskDuration read the "duration" form value and call the business facade without looking at who the caller is. The existing test signs in, changes a duration and checks that the task list shows minutes + 1. It never tries the same post as a user who lacks the right. I plan to mark both actions with AuthorizedPages(AuthorizationPages.ProcessesManager). Each action will then get the current credential and call ValidatePageAuthorization before it touches the form data, the same attribute-plus-check approach other actions probably use. I'd rather follow that than add an ad hoc role check. I'll still need to confirm that a failed validation turns into a 403 and not a 500.

In the tests, I'll extend the duration test with a second Host signed in as "jdoe"/"secret". That user posts to rest/Processes/1/Duration and the test asserts HttpStatusCode.Forbidden. I'm also adding a test for R58. It reads "items" from getCategories, expects exactly one application whose DisplayName is "Sales", and expects its subCategories to be non-empty.